Checking whether a filter contains another filter walks the child hierarchy recursively. If the filter graph has a cycle, that walk never stops and overflows the stack. The check should finish on cyclic graphs and still report correctly whether the child is present.

Right now `Contains` checks whether `childIDs` includes `child.filterID` and sets `hasChild` if so. Otherwise it loads each child (`child1`) and recurses into `child1.Contains`, returning false whenever a lookup or a nested call fails. Nothing records which filters the walk has already entered. So if A lists B and B lists A, or any longer loop exists, the recursion never ends. The public signature also starts every call from scratch, so the caller has no way to carry state through.

I'm keeping the public method unchanged and having it pass a fresh `HashSet<string>` of visited `filterID`s to a private overload. The overload threads that set through the recursion. When a filter is met again, I return true. That means "no failure on this branch," not "child found," and it leaves `hasChild` alone. This keeps the existing return value meaning success. A test should build a two-node cycle and confirm the call returns, with `hasChild` true when the target is inside the loop and false when it is not.